The rewarded-ad result handler in GameUiController has a misspelled, oddly cased name, AdCallbackhanler. It should read as a proper handler name so the ad reward flow is easier to find and understand. Behaviour must stay exactly the same: a finished video still grants the diamond reward.

Right now the method that receives the ShowResult from Unity Ads is called AdCallbackhanler. The method that shows the ad builds a ShowOptions and assigns that handler to resultCallback before checking Advertisement.IsReady(zone) and Advertisement.isInitialized. The name is a typo, and the lowercase "h" hides the word "handler", which makes the callback harder to search for and read. I'll rename it to AdCallbackHandler and update the one assignment to resultCallback in the same file. I won't touch the switch body, so a ShowResult.Finished view still adds 20 to the saved diamond total.

The method isn't public, so the rename probably only affects this class. Still, I should search the project for any other use of the old name, such as a SendMessage string or an inspector-bound event, since those wouldn't fail at compile time. No new tests are needed beyond confirming the project compiles and a finished ad still awards the diamonds.